For CenBii credit notes, the choice between line-level and price-level discounts depends on whether the document is Svefaktura. The real dividing line is the UBL 2.0 syntax, so the check should follow the syntax version rather than one named format.

Right now the credit note line wrapper decides where to read allowance charges from. When `_codeResolver.ProfileFamily` is CenBii and `SyntaxType` is anything but `SyntaxTypes.Svefaktura`, it reads `_creditNoteLine.AllowanceChargeList`. In every other case it reads `_creditNoteLine.Price.AllowanceChargeList`. Naming Svefaktura ties the rule to one format, when what matters is the UBL 2.0 syntax it probably rides on. I want to compare against a UBL 2.0 value on the syntax enum and update the comment to match. Other families keep reading from the price, and CenBii documents in other syntaxes keep reading from the line.

This goes together with using `SyntaxType.Ubl20` in place of `SyntaxTypes.Svefaktura`. So the resolver's enum and every other place that uses the old name, probably including the matching invoice-side discount logic, still need a look so they stay consistent. Tests should cover three cases. A CenBii UBL 2.0 credit note takes its discount from price allowances. A CenBii document in a different syntax takes it from line allowances. A non-CenBii family still uses price allowances.